When the program runs in Euskera, a return with a date of birth cannot be saved the way it can in Spanish. The date control always shows the date as day/month/year, while in Euskera the program reads the text with a culture whose short date order is year first. The displayed text and the way it is read back disagree. Dates should show in the order the program reads them, so the return saves in Euskera too.

Today ControlFecha reads the typed text with its culture. When a date is set through Text, or the field loses focus holding a valid date, it rewrites the field with the fixed "dd/MM/yyyy" pattern. For Spanish that matches how the text is read. For Euskera, whose short date pattern is year first, the control writes text that its own culture then reads back differently, or not at all. So a date typed into a Euskera return does not survive to the save. I format with this.culture.DateTimeFormat.ShortDatePattern in both places, still with InvariantCulture for the output. Hard-coding a second Euskera pattern would duplicate what the culture already knows. The class and Text summaries need rewording, since the display is no longer always dd/mm/aaaa.

The test side has its own catch. The helper Guardar passes the Spanish strings "Mujer" and "Soltero/a", which will not match the combo items in Euskera. I switch them to Hapf00Puente.ObtenerLiteral("A1000_t10") and ("A1000_t1"), which needs a using for FensaFen.Negocio, so the helper works in either language.

The Euskera test then calls Guardar(programa, false) after its existing checks. It asserts through Programa.Sql that THAPF0FA holds 2 rows with FECNAC = '1970-03-15'. That count probably includes a row saved earlier under the same database name, and I still need to check that assumption. The point to pin down is that the stored date is 15 March 1970, not a swapped or empty date, when the input is "15/03/1970" typed under Euskera.